Tests currently find and click spell-checker suggestion menu items, and check browser navigation after publishing, by reaching into Silverlight internals (C1 context menus, open popups, HtmlPage). They should drive the app through the same text commands the host accepts instead. That keeps the tests independent of UI library details.

The test helper file holds a static ContextMenus class. Its MenuItem method looks up the last open C1ContextMenu among VisualTreeHelper's open popups and returns the C1MenuItem whose header matches the given text. The spell checker test then passes that item to host.Click. This ties the test code to C1.Silverlight and System.Windows.Media, and to how popups happen to be tracked. The publishing test does something similar: it reads HtmlPage.Window.Navigations to confirm the browser went to alpha.html.

Since the host already takes commands like "click X", I'm moving the spell test to host.Execute("click world"), "click Ignore All" and "click Add to Dictionary". The publishing test now asserts that the output of the final click contains a "navigate: file://… " line. That means the host's click command probably has to match open context menu items by header, and it has to report navigations in what it returns. I still need to check the host side for both. Once that works, ContextMenus and its C1, Linq and Media usings can go. The tests should pin down that each chosen menu item actually takes effect, and that the navigation target is exactly the published alpha.html path.